A dashboard view's query and its column layout are stored in the database as JSON text, but the view entity has no way to turn them into that text or back. Views should save and load their query and columns reliably, including when the stored text is empty.

The view entity in the Entities.Views namespace already has typed properties for Query and Columns, and it has string fields QueryJSON and ColumnsJSON. Today nothing keeps the two in step. Each caller would have to run JSONHelper itself, and it would have to handle empty values on its own. So I give the entity two methods. One fills the JSON strings from the objects before a write. The other rebuilds the objects from the strings after a read. Keeping this on the entity, and not spreading it across the data layer, keeps the null rules in one place.

There are two edge cases, and they are not symmetric. When serializing, a null Query or null Columns becomes a null string, so the database gets no value. When deserializing, a null or empty string gives an empty QueryItem and an empty List<ColumnItem>, so readers never get null. The data-access code that saves and loads views probably needs to call these methods, and that still needs a look. A test should check a round trip for a populated view, that empty strings give empty objects, and that null objects give null strings.